The candy-blast loop in Explosion names its loop variable `person`, but it iterates over objects tagged "Candies". The misleading name makes the push calculation harder to read and check. The loop should use a name that says what it holds, with behaviour left exactly as it is.

In the blast method, Explosion re-fetches every object tagged "Candies" and loops over them with a variable called `person`. It reads that object's x and y position, flips the sign of `power` on each axis when the candy sits below or left of the explosion, and scales by 100 over the axis distances. Then it calls `person.rigidbody2D.AddForce`. The name is probably copied from a generic loop. It suggests characters, not candies, and makes a reader stop to check what is actually being pushed. AudioController and LightingBall have the same kind of misleading names, so I'm cleaning them up together.

The fix is a pure rename to `candy`, applied at every use: the two position reads and the AddForce call. I'm keeping the existing `candiesPositionX`/`candiesPositionY`, `multiplierX`/`multiplierY` and the force formula untouched, so nothing can change numerically. The compiler will catch any missed reference. A sanity check is that candies still fly away from the blast with the same strength as before.